The PIN project forms still pass the old MudBlazor parameter names. Checkboxes get `Checked`/`CheckedChanged`, and the upload check calls `FileValidator.Validate` with argument names it no longer accepts. After the library and validator updates, these forms should build again and keep selecting items and rejecting bad uploads as before.

In this form's field list, each row renders a `MudCheckBox<bool>` with id `is_selected_{current}_check`. It binds through `Checked` and `CheckedChanged`, and the change callback calls `SetField(value, field)`. The newer MudBlazor checkbox binds through `Value` and `ValueChanged`, so the old attribute names no longer reach the component. Renaming only those two attributes keeps the same sequence numbers, the same binding to `field.IsSelected` and the same callback. The file-selection handler passes `maxAllowedFiles`, `permittedFileExtensions` and `maxSizeTotalMB` to `FileValidator.Validate`. The validator's parameters are now `fileCount`, `fileTypes` and `maxFileSize`, so I keep the values as they are: 1, `"application/pdf"` and 10. I still need to check that `maxFileSize` uses the same unit and means per file rather than total. If it does not, 10 now means something different.

This is not just a local fix. The same rename is needed on every checkbox in the other PIN and project forms, including the upload drawer and the baseline and prior-conditions forms. The radio groups there also change: `SelectedOption` and `Option` become `Value`, and `Readonly` becomes `ReadOnly`. Tests should check that toggling a checkbox updates `IsSelected`, and that a second file or a non-PDF file is still rejected.